The jumper scene builder and the basketball scene builder each carry their own private helper that builds the end-of-game popups: win, lose and "watch a video to continue". The two helpers are identical except for which controller type they take and which methods the buttons call. Any change to popup layout, text or buttons has to be made twice and can drift between games. The popups should be built from one shared place that every game scene can use. Each game keeps its own button behaviour, and the popups look exactly as they do now.

Today this builder has a private static Popup method taking a JumperControllerV2. It creates an inactive GameObject at 960,540 with an Image sprite and a PopupController, and sets popupType. For WatchAdToContinue it adds the offer text and two buttons wired to controller.ShowAd and controller.UserHideWatchAddPopUp, then returns early. For the other types it adds Score, Best and CoinsCollected texts and Retry and Home buttons wired to controller.Restart and controller.Back. The basketball builder has a near copy typed on BasketballGameController, whose buttons call UserCancelWatchAdPopUp and LoadHome instead. The only real variation is the four button callbacks, and that is why the body cannot simply be shared as it is.

I'll move the body into MiniKit, next to the Text and Button helpers it already uses, and pass the four actions as UnityAction parameters. The helper then needs no controller type at all. The other option would be an interface or base class that both controllers implement. That would force renames, because the two controllers name the cancel and home methods differently, and it would couple MiniKit to game types. Plain delegates avoid both problems. Every call passes all four actions, even though each popup type uses only two of them. It's a bit redundant, but it keeps the call sites uniform. A null action only matters for a button the popup type actually creates.

Both builders need their three call sites updated and their private helpers deleted. The controller parameter goes away with them. Names, positions and texts must stay the same, because PopupController and any lookup by name probably depend on them. A test should build each popup type for both games and check the following. The popup starts inactive. The WatchAd popup has the Watch and NoThanks buttons, and its score fields are left unset. The Win and Lose popups have score, highscore and coinsCollected assigned. Clicking each button calls the right controller method.